Every method in this Excel picture server class, and in many other classes across the project, calls a static helper on java.lang.Throwable just before throwing. The helper's name is a meaningless string of hex characters, so nobody reading a stub such as getCreator or getCropTop can tell what the call is for without tracing it. I want that helper to have a plain, descriptive name that says what it does, used the same way at every call site. What each method does should not change. In particular, the E_NOTIMPL getters must still throw a ComException with the same HRESULT.

Every accessor in this class follows the same pattern. getApplication, getCreator, getParent, getColorType, getContrast, the four crop getters, getFilename, getHeight, getLockAspectRatio and getWidth all do this, and so does the release-count method near the top of the file. Each one defines notImplemented as an unchecked Int32 cast of 0x80004001. It then calls global::java.lang.Throwable.__n350b49d78442d68bfb57f494() and throws a com.jniwrapper.win32.com.ComException carrying that HRESULT. The comments already spell out the user-facing result: callers never get a value back, only an E_NOTIMPL COM error. The brightness getter still throws even after setBrightness has been called.

The problem is only the helper's name. It tells a reader nothing, and it sits right before a throw in dozens of places. Besides these picture getters, it appears before an AssertionError in a refresh bean, before IllegalStateException in the pointer and structure code, and before IllegalArgumentException in the calculator code. Because it always comes just before a new exception is created, it probably tells Throwable not to fill in a stack trace for the exception that follows. I still need to read its body in Throwable to confirm that before I commit to the name suppressFillInStackTrace. The name has to describe what the method really does, not what the call sites suggest.

I am choosing a straight rename at every call site, keeping the same zero-argument static call. I considered two alternatives. The first is to delete the call, since it looks like noise in E_NOTIMPL stubs. That would change behaviour: how these exceptions are built would differ from every other throw site that uses the helper. The second is to add a well-named wrapper and leave the old method in place. That keeps the unreadable name alive and leaves two entry points that do the same thing. A rename keeps the semantics exactly and only makes the intent readable.

What else has to change follows from that. The declaration on java.lang.Throwable must be renamed in the same change. Every caller must move with it, both here and in the other excel.excel.server, excel.office.server, excel.stdole.server, com.jniwrapper and com.telnenix files. The call sites use several spellings: global::java.lang.Throwable, java.lang.Throwable, and a bare Throwable resolved through using directives. Any search for callers has to catch all three. A missed call site is a compile error, which is helpful. A lookup by string, through reflection or from another assembly, would not be caught that way. I still need to check whether anything refers to the old name as text.

Edge cases are few, because the logic stays the same. The notImplemented constant keeps its negative Int32 bit pattern, so the HRESULT passed to ComException does not change. The order stays the same too: the helper is called first and the exception is constructed second. That order probably matters if the helper sets state that the exception's constructor reads.

A test should pin down that behaviour did not move. Calling getCreator or getCropLeft on this server object should still throw ComException with HRESULT 0x80004001. An IllegalStateException raised from the structure code should still have the same message and type. If the helper does affect stack traces, a test should also assert that an exception thrown after the call has the same stack-trace state it had under the old name.